The recorded-work rated-value tests check the fact-level CSV but not the per-worker-session CSV export. Add test coverage for the worker-session CSV so that its artifact marker, header row, and one-row-per-session layout are pinned down. That way regressions in the columns payroll reviewers rely on, such as rated value, provenance and approval flags, get caught.

The existing test in RecordedWorkRatedValueTests builds a ProductionDetail result from a single fact with a 4.20 session-approved rate. It asserts the recorded-work CSV row, which carries the 52.500 rated value, the DirectUnitRateEstimate basis and the ApprovalStateUnknown|PayIneligible flags. Nothing checks the worker-session CSV produced by RecordedWorkWorkerSessionCsvReport.CreateAsync. I want a sibling test that reuses the same Result and Fact helpers, so both exports are checked against the same input.

The test should pin down several things. Line 0 should be the artifact marker "recorded-work-worker-session-csv-v5". Line 6 should be exactly the joined Headers, so the header stays tied to the code's own list and isn't copied by hand. Line 7 should be the single session row: worker identity, hours, block and crop summary, rate, approval, rated value, provenance, and the flags, here joined with " | " and not bare pipes. The row ends in a JSON column, and its full text is fragile, so I only check the start of the line with StartsWith, up to its opening "UnitName" and that entry's "Strawberry" value. Line 8 should be empty, which shows the fact produces exactly one session row.